When a card's show step displays a node whose resource (for example zoo/koala) is still loading, and an action fired by the same card event loads that same resource at the same moment, one of the two requests gets broken data. Whichever finishes first tears down the shared load, so the other side sees a missing model or an exception. Both requests should get the loaded resource: the node's model should appear, and the script action should run. A test with a second card target should cover this.

In the package layer, requests for the same nameSpace/uri share one PackageHelper. When a flag is already in workCoroutine, the existing helper comes back with the log "return same helper". Otherwise a helper is set up with Error, Progress and Data cleared, added to workCoroutine, and started through SArTaskManager.Run. Dispose does not care how many callers hold the helper. It calls Dispose(true) right away, and that step probably resets the helper and returns it to a cache. So when the replaceNode load on KoalaNode and the Load action from the complex handle both ask for zoo/koala, the first caller to finish and dispose wipes the state the second caller is still reading. That explains the missing model or exception.

I'm adding a per-helper count of callers that have not yet disposed it. A fresh helper starts at one. Handing out an existing helper increments the count. Dispose decrements it and returns early while the count is still above zero, so only the last caller runs Dispose(true) and GC.SuppressFinalize. I considered making each caller copy Data out of the helper before disposing, or not sharing helpers at all. Copying leaves every call site exposed to the same race. Not sharing throws away the de-duplication the flag lookup exists for. Counting keeps sharing and keeps the reset in one place. The count has to be set to one at creation, not just incremented, because a helper may come back from the cache carrying a stale value. The count only stays correct if every caller disposes exactly once, so I still need to check the call sites for double disposal or a missing one.

The test scaffolding needs a second card. The Vuforia sensor node gets a koala01 image, and Cards.xml gets a Koala ImageTarget. The AppFolder summary should mention both targets.

The new test links lion01 to the existing Show. It links koala01 to two handlers: a show of KoalaNode, whose SArResource replaces KoalaPlace with zoo/koala, and a complex action that loads the same resource before running a script action. It packs zoo_koala with a bound KoalaModel prefab. After finding Lion and then Koala, the test asserts that KoalaNode and KoalaModel are both on, that the log has "script action Ctl koala", and that no Exception appears in the output.